Merging one metric container into another gives wrong totals. The incoming container's data does not reliably end up in the receiving container. Buckets that match can be counted more than once, and entries added earlier in the same merge are not seen by later ones. Containers that are copied or loaded from serialized data also start with stale next-interval timestamps, so rollover happens at the wrong time. Merged, copied and deserialized containers should have correct aggregates and correct interval timing.

The public aggregate method takes the lock and calls the private list-level Aggregate for the month, hour, day and minute lists. It passes this instance's list first and the other container's list second. Inside the helper, the loop treats its first list as the source and its second as the destination. So today the incoming data is probably folded into the argument rather than into this instance. I'll swap the arguments for all four lists so the other container is the source and this instance is the destination.

The helper has two more problems. It reads countDest once, before the loop. When a source metric has no match, the code probably appends it to the destination. Later source items then compare against a stale count and never see those new entries, so equal intervals can get separate entries. I'll reread listMetricContainerDest.Count at the top of each iteration. When a match is found, the code calls metric.Aggregate(metricSrc) and sets done, but the inner loop keeps going. If the destination holds more than one matching entry, the same source would be aggregated again. A break right after the first match ends the search.

The copy constructor clones every list, and the read method restores _idName and _monitorDescription along with the lists. Neither recomputes the next-timestamp state, so both leave it at defaults. I'll call UpdateNextTimestamps at the end of each: false after copying and true after reading. The exact meaning of that flag still needs a look. A test should merge two containers and check that only the receiver changes. It should feed several source entries for one new interval and check they collapse into one destination entry. It should also check that a copied or read container has the same next timestamps as the original.